The client's name "MilelixDesk", its program file name and its default install folders are typed out by hand in many places. That includes the fallback description for an uninstall command. These copies can drift apart. They should all come from the single definition that already exists, so they stay consistent.

In this file, building an UninstallCommand gives it a Description of installation.DisplayText, then RegistryKeyName, and as a last resort the literal "MilelixDesk". The same literal also appears in the MSI product check, the process scan, the service setup and the netstat link lookup. The program file name and the Program Files folder loop are repeated too. UnifiedInstalled already has AppName, ExecutableName and a private DefaultFolders. I want every caller to use those rather than add yet another set of constants.

Here the fix is just to swap the literal for UnifiedInstalled.AppName. This should be equivalent, since AppName is probably "MilelixDesk", but that needs a check. Elsewhere I make DefaultFolders internal. I have it yield only the app folders, so callers that want the executable combine it with ExecutableName themselves, including its own caller in UnifiedInstalled. I drop NativeMilelixServiceSetup.ProgramName but keep ServiceName. The service name is a separate concept, even though its value happens to match today. A test should pin down that the fallback description still reads the app name when DisplayText and RegistryKeyName are both null.